When the character overlaps a moving obstacle, the death logic runs on every frame the overlap lasts. It sets the dead state again and again, and the failure sound keeps retriggering. One contact should register as one death with one sound.

Right now CrushDetect checks Physics2D.OverlapCircle against movingLayers with sensitivityMovings as the radius. Whenever that hits, the game hasn't ended and the parent isn't invincible, it calls setCharaIsDead(true) and plays "end_failure". The check has no memory. The overlap probably lasts several frames, because the dead state probably doesn't clear GameController.end or move the character right away. So the branch fires on each of those frames and restarts the sound. I could lean on GameController.end, but I can't be sure it is set on the same frame, and making this script depend on that timing is fragile.

Instead I'll keep a local flag. It gets set when the kill happens and is cleared only once the circle no longer overlaps movingLayers. A new, separate contact can still kill, but one continuous overlap triggers a single time. The invincibility and end checks stay as they are. The caisse logic is untouched. A test should hold the overlap across many frames and expect exactly one death call and one sound. It should then separate, overlap again, and expect a second trigger.